The console list box's items collection handles selection badly in two cases. Inserting into an empty list leaves nothing selected, even though adding to an empty list selects the first item. Removing an item that comes before the selected one silently moves the selection onto a different item. Selection should behave consistently, so that the same item stays selected across edits that don't remove it.

Today `Insert` only checks whether `consoleListBox.CurrentIndex >= index`; otherwise it redraws from the current start row. After a `Clear` the index is -1, which is never at or past a valid insertion index. So inserting into the empty list just redraws, and the selection stays at -1. I'll add a branch for `CurrentIndex == -1` that sets it to 0, matching what the summary says `Add` does. The branch goes after the `>=` check, because -1 can never satisfy that check for a valid index.

In `Remove`, the code calls `arrayList.Remove` and then only clamps a selection that falls past the new end. Removing an earlier item shifts every later item up by one. The unchanged `CurrentIndex` then points at the next item, not the one the user had selected. I need the removed position, so I take `IndexOf` before removing. It finds the same first occurrence that `Remove` deletes. If that position is below `CurrentIndex`, I decrement the index. A value that isn't in the list (-1), or removing the selected item itself, falls through to the existing clamp-or-redraw logic. I still need to check that the `CurrentIndex` setter redraws as the other branches expect.

Tests should cover two things. Inserting into a cleared box selects index 0. Removing an item before the selection keeps the same `CurrentItem`.